In the base star-up handler, the comment saying turrets take their star from the base sits above the money check, far from the loop it describes. That misleads readers. It should sit directly on the turret loop so the intent is clear where the turrets are starred up.

The star-up handler returns early when VSWorldData.fleet.baseInfo.star is 5 or more. Otherwise it tries VSWorldData.info.CostMoney with the cost from VSConst.GetBaseStarUpMoneyCost. On success it plays the level-up sound, calls StarUp(1) on unit0's Part and recalculates. It then loops over VSMissionPrepareMain.instance.player0Turrets and stars each one up. The comment explaining that turrets follow the base's star, as they follow its level, sits above the money check. A reader could take it as describing the cost or the base star-up rather than the turret loop.

I am only moving the comment so it sits directly above the loop over player0Turrets. I am not rewording it or splitting the turret logic into a helper, because behaviour is unchanged and a bigger restructure isn't needed. No logic, bounds or side effects change, so there is nothing new for a test to pin down.